Call sites across the game still reach singletons through the verbose generic form `SingletonBehaviour<WorldObject>.Instance` and similar. We want them to use the shorter `WorldObject.Instance` style everywhere, IAPPopup included, so usage reads consistently and stays easier to maintain.

IAPPopup reaches the world singleton in three places through `SingletonBehaviour<WorldObject>.Instance`. One checks `IsWelcomeCheckpoint()` to adjust the content padding. The other two are in the checkpoint-state handler: `SaveCheckpoint(state, true)` runs when the state is Unlocked or UnlockedWithVideo, and `ShowCheckpointStatus(state, true)` runs otherwise. The same verbose form shows up across CheckPoint, CompletePopup, GameScreen, PlayerPowerups and GameUI, for WorldObject, GameCamera, SpawnManager and TorravioGame.

I am switching each call to `WorldObject.Instance`. This changes only how the instance is reached. The branching and the arguments stay exactly as they are. The one thing I need to confirm is that `Instance` resolves on the concrete class. That holds if it is a static member inherited from the generic base, and probably it is, but I should check it compiles for every type touched. A compile across these files is the real test. Beyond that, a checkpoint unlock should still save, and other states should still show status.